Region-type checks in the pause, score and mission screens compare `regionType` against bare numbers such as 5, 10 and 12. Some of the inline comments beside them are misleading. The checks should be readable and self-describing, so a maintainer can see which kind of dungeon each branch handles without guessing what each number means.

In PauseInGameGUI, the first "other" tab gets the arena-rules label when `DungeonManager.instance.CurRegion.regionType == 10`, and the mission label for every other region. The comment above it only says "Region type 10", which tells a reader nothing. Elsewhere the same 10 is annotated "arcade dungeon" in GameRule but "worldboss" in GameMissionManager. That contradiction is what I want to remove. GameRule's comments also label 12 as world boss, which agrees with "arcade dungeon" for 10.

I'll compare against named `RegionType` members, cast to int because `regionType` is stored as an int. Here that means `(int)RegionType.ArcadeDungeon`, and I'll reword the comment to say "Arcade dungeons". I considered routing this through GameRule's arcade-dungeon helper instead. That helper looks the region up from region data, though, while this code reads `CurRegion` directly. A plain cast keeps the existing lookup and behaviour. Each enum member must keep the old numeric value, so `ArcadeDungeon` has to equal 10. A test should pin those values down for every member used, including 1, 5 and 8 through 14.